The data-access code that maps `view_HRDataTransfer` rows from a `DataTable` wraps every `Convert.ToString` result in an explicit `(string)` cast. `Convert.ToString` already returns a string, so the cast is noise. It makes long, repetitive mapping lines harder to read and triggers redundant-cast warnings from analyzers and IDEs. I want the string fields (`DataConnection`, `DataName`, `ConvertMaMay`) read without these casts wherever this view is mapped. The mapped objects must behave exactly as before. The same cleanup is going through the other HR view mappers, and this file should match them.

This file has three places that turn a `DataRow` into an `ElleDor.view_HRDataTransfer`. Two build a list with object initializers and one fills a single `group` instance and breaks after the first row. Each property follows the same pattern. It checks that the column value is neither null nor `System.DBNull.Value`, converts it, and otherwise falls back to a `default(...)`. For the three string columns the conversion is written as `(string)Convert.ToString(dataRow[...])`. `Convert.ToString(object)` is already typed as `string`, so the outer cast does nothing at runtime and only clutters the line. It is the kind of thing a redundant-cast diagnostic flags on every row of every mapper.

My fix is narrow: drop the `(string)` prefix and keep the rest of each expression. The null and DBNull guards stay, and so does the `default(string)` fallback. The column names and the order of assignments inside the initializers and the `group` block are also unchanged. I could restructure the mapping, for example with a helper that reads a nullable column or with `Field<T>` extensions. That would touch many more lines, change the code's shape compared with its sibling mappers, and turn a no-behaviour-change cleanup into a refactor that needs real review. The sibling cleanups in the contract-type, sign-name-organization and payroll-period mappers only strip redundant casts, so I follow the same approach here.

I leave the other casts in these lines alone. The `(bool?)Convert.ToBoolean(...)` on `Inactive` gives the conditional expression a common type with `default(bool?)`. Without it the two branches are `bool` and `bool?`, which still compiles but may read less clearly. The `Id` lines cast the raw object to `Guid` in the first method and to `Guid?` in the others. Those are unboxing casts from `object`, not redundant ones, so they are outside this cleanup's scope and I don't touch them here.

Behaviour is identical. A real value still goes through `Convert.ToString` and lands in the property as the same string. A null or `DBNull` still yields `null` via `default(string)`. No exception path changes, because the cast never could fail on a value that was already a string. The `group` method still assigns from the first row only and returns `group` as before. Culture-sensitive formatting of non-string column values is unaffected too, because the conversion call itself is unchanged.

Beyond this file, the same redundant pattern is being removed from other view mappers in the namespace. In some of those the redundant cast is `(object)` in front of `System.DBNull.Value`, or a `System.String`, `System.DateTime` or `System.Boolean` cast around a `Convert` call. Other generated-style mappers probably carry the same casts and still need a look so the codebase ends up consistent. I should also check whether whatever produces these mapper files still emits the casts, otherwise they will come back.

A test should pin down that mapping is unchanged. It should build a `DataTable` with the columns `Id`, `DataConnection`, `DataName`, `Inactive` and `ConvertMaMay`. One row should have concrete values and another should have `DBNull` in each string column. The string properties should come back equal to the inputs in the first case and `null` in the second, through both list-returning paths and the single-object path. Since no semantics change, passing existing tests plus a clean build without redundant-cast warnings for these lines is the main evidence.